The main form's setup code has several spots that do simple things in a roundabout way. There are redundant casts on the title bar and on the page view strip element. Key codes come from calling GetHashCode on enum values. The quit-confirmation routine assigns a message string twice. None of this is a user-visible bug, but it makes the code harder to read and leans on something never meant to give numeric values. I'd like these spots tidied so they state their intent directly, with identical behaviour for the title-bar button, tab sizing, hotkey list and hotkey registration.

The form constructor inserts TraybarButton into the title bar's system buttons. It does this after casting base.FormElement.TitleBar to RadTitleBarElement, yet the surrounding lines already read MinimizeButton and Size from that same property with no cast. The TitleBar property is probably already typed as RadTitleBarElement, so the cast adds nothing. The tab-sizing loop has a similar problem: it casts the ViewElement with `as RadPageViewStripElement` and then casts the result to RadPageViewStripElement again. The outer cast is pure noise.

The more meaningful issue is the hotkey handling. The combo is filled by looping from Keys.A.GetHashCode() to Keys.Z.GetHashCode() and turning each value into a char. RestoreWindow then registers the hotkey as HotKey_Index plus Keys.A.GetHashCode(). This only works because an enum's hash code happens to equal its underlying value, which is an implementation detail and not the stated purpose of GetHashCode. An explicit (int) cast says what is meant: the numeric key code. It yields the same numbers, so index 0 still maps to 'A' and the comment's example of index 2 giving 67 ('C') stays true.

Both places must change together. The population loop and the registration offset share a base, and if they drifted apart, stored indexes would select different keys. That is exactly what the comment in RestoreWindow warns about. I'll keep the loop bounds inclusive of Z, as they are now, so the combo still has every letter from A to Z in the same order. In BeforeQuit, szMsg is initialised to an empty string and then immediately overwritten with clsLang.clsLang.msg_status_close. I'll fold that into a single declaration. The Yes/No logic after it is untouched.

I could also strip other casts or look for further GetHashCode uses across the project, but I'll limit this to these spots to keep the change easy to verify. If there's a test, it should pin that the combo's item at index i is the character for (int)Keys.A + i, for all 26 letters. It should also check that the key code handed to SetHotkey for a stored index matches that same character. Together these guarantee that saved settings keep selecting the same hotkey.